The process-launching component misbehaves in several places. When the main window is found by its caption, the handle found gets replaced by the process's own main-window handle, and if no process object exists the step fails silently and counts as another miss. The Exited notification fires off the UI thread. Reading the process name after the program has exited fails. Shared names and the default image should be set up once per type.

In the window search, once a handle matches, the code stops or keeps the timer depending on WatchState and then sets hwndMain to prc.MainWindowHandle. That throws away a handle found by caption, which may differ from the process's own main window, and when prc is null it throws. The empty catch then treats it as a failed attempt, so a successful match never completes. Dropping that assignment keeps the found handle and lets the TopMost step run. The Exited handler is attached with EnableRaisingEvents, but without a SynchronizingObject it runs on a thread-pool thread. Setting it to frmThread marshals the handler onto the helper form's thread, so it can touch UI state without a manual Invoke. For ID_PrcName, prc.ProcessName is not available once the process has exited, so in that case I fall back to Path.GetFileNameWithoutExtension of prc.StartInfo.FileName.

For initialization I add a static constructor that loads DefImg from the FRMRES resources and calls initPropertyNames, initMethodEventNames and InitUIRes once per type. I still need to check where these were called before, probably in Init or per instance, and remove any duplicate call so nothing runs twice. Tests should cover three things. A caption match with prc null must end up with the right hwndMain and no extra miss. The Exited handler must run on frmThread's thread. The name lookup after exit must return the file's base name.